When ETABS detailing is re-run from the drawings file the previous run wrote on exit, each story's slab keeps its own name and views, but the wall stack does not reliably keep its own. Generating slab drawings during the run can leave the wall stack carrying the slab's member type, so on the re-run its views come back under the wrong type or with different names. The re-run should reproduce the wall stack's caption and view names exactly, as it already does for slabs.

In cDetObjMatRC, GenerateNewView and the bar-editing routine set cAppDet.CurrentDetObj.MemberType to MemberTypes.Mat without first making the mat the current object. Whatever object was current before, quite possibly the wall stack, gets its member type overwritten. cDetObjBeamRC has the same flaw in a milder form: GenerateNewView makes itself current only when nothing is current, and GenerateRebarElevationForEditing sets MemberTypes.Beam on whatever is current. The views that object owns are then written to the drawings file under a member type that is not its own, and the re-run cannot match them back.

One option is to set the member type on Me instead of on the global. But the generation code below these lines probably reads cAppDet.CurrentDetObj throughout, so the object doing the drawing really must be the current one. I'll assign cAppDet.CurrentDetObj = Me at the top of each entry point. In the mat paths I keep the Mat member type assignment, which now lands on the mat itself. In the beam paths I drop the Beam member type assignment, and I still need to check that a beam's member type is set to Beam somewhere else. Any other detailing class that writes through CurrentDetObj without first making itself current also needs a look.

For the test I extend ETABSReRunGivesEachStorysSlabItsOwnNameAndViews. I generalise the snapshot function to take a DetModelTypes value. I then compare slabs concatenated with the WallStack model, each entry being the caption plus its joined view IDNames, before closing and after re-running from the drawings file. Because the snapshot is an ordered array, it also pins down object order and catches a wall stack whose views come back empty.